The DB manager commands (show, close and reset of the DB tree) still log through the `EVNETO.Common.EVNETOApp` namespace, but `SystemManager` and its `LOGGER` now belong under `EVNETO.Common.IJEApp`. Other code, such as the project tree and page object code, already uses the new namespace. The DB manager commands need to log their start messages and failures through the same system manager as the rest of the application. Without that, the module stops building against the current common library, and its log entries drift away from everyone else's.

Each command in this class wraps its work in a try/catch. The show command logs "コマンドDBManager" and then shows and activates the window. Close and reset log their own command names and call `DBTreeManager.Instance.Close()` and `ResetTree()`. Errors are only logged ("DBマネージャ表示エラー", "DBマネージャ終了エラー", "DBマネージャリセットエラー") so that nothing reaches the CAD command line. Every one of these calls goes through the fully qualified `EVNETO.Common.EVNETOApp.SystemManager.Instance.LOGGER`. The newer files, `ProjectTreeManager`, `BaseNode` and `PageObjectDBManager`, import `EVNETO.Common.IJEApp` instead and call `SystemManager.Instance.LOGGER` from there. So the system manager now lives under `IJEApp`, and this file is the odd one out.

I'll keep the fully qualified style and only swap the namespace segment. I could add a using directive and shorten the calls, but the file already qualifies every logger call in full. Changing only the segment keeps the edit mechanical and lowers the risk of a name clash inside `EVNETO.DBManager`. The messages, the log levels, the exception passed to `Error`, and the show-before-activate order all stay exactly as they are.

Other files may still reference `EVNETOApp`, so I should search the whole solution for that namespace. I also need to check whether the old namespace still exists at all. If it does, this file would compile either way and could quietly write to a different logger. There is no real logic to unit test here. A build confirms the reference resolves. A manual run of each command, plus one forced failure in `DBTreeManager`, should show the info and error entries landing in the same log the project tree uses.